In endless puzzle mode, zapping a brick while a level-up is running can permanently stall the game. If a zap lands during the wait before the target moves up, the level-up simply stops. The target does not advance, nothing more spawns, the spell picker never resumes, and the level-up stays marked as started. The same happens if a zap lands during the spawn step or the final resume step. Instead, each of these steps should wait until zapping has finished and then complete, so that every level-up eventually finishes and play continues.

Today the level-up flow is a chain of effects queued on `_effectRunner`: `_MoveTargetUp`, then `_SpawnBlocks`, then `_EndLevelUp`. Each step checks `_bricksZappedModel.value == 0` and does its work only then. When the count is non-zero, the step does nothing and queues nothing further. The flow just ends, with `_levelUpStarted` still true, the target unchanged and the picker not restarted, so the game is stuck. `_SpawnBlocks` behaves the same way: its non-failure branch only adds `_endFlowEffect`, and when bricks are being zapped it falls through silently.

The fix I want is to make each guarded step retry itself when zaps are in progress. In that case the step queues a `DelayEffect` followed by a `DelegateEffect` that calls the same method again. This keeps the existing effect-runner style and needs no new state. It also resumes exactly where the flow paused, without re-running earlier steps. `_MoveTargetUp` and `_SpawnBlocks` retry after `_MOVE_UP_DELAY`. `_EndLevelUp` retries after `_RESUME_DELAY`, which matches the delay that probably precedes it in the normal flow. I'm passing `true` as the second `DelayEffect` argument, the same way it is probably used elsewhere in this class, though I should confirm what that flag means. An alternative would be to listen for `_bricksZappedModel` reaching zero, but that adds subscription and cleanup work for little gain.

Edge cases to consider. If zapping never stops, the retries loop forever, and that is only acceptable if zap counts always drain. It also needs a look whether a game-over or exit path clears the effect runner, so that stale retries don't fire afterwards. The comments should describe the retry behaviour. A test should simulate a non-zero zap count during each step and assert that the step runs once the count returns to zero. The target should increase exactly once, and the picker should start and end exactly once.